When relief is looked up for a taxpayer by their ID, the laid-off pre-check looks at the wrong data. It consults the default relief collection rather than the taxpayer's own collection, which it then searches. So a taxpayer with a matching laid-off relief can get none because the default collection lacks it. A taxpayer without one can also pass the check on the strength of someone else's record. Each lookup path should decide "has a laid-off relief for this tax category" from the same collection it then searches.

The laid-off check, ValidateIsLaidOff, walks the field _taxDerateCollection. It returns true if any entry has derateType LaidOff and the same taxCategoryCode. The overload of GetTaxDerate that takes only a TempTaxFilingInfoItem searches that same field, so it is consistent. The ID-keyed overload is different. It loads or caches its own taxDerateCollection in _taxDerateHash under nsrbh, and checks that collection's Count. But its ValidateIsLaidOff gate still looks at the default field. The gate and the loop that follows can therefore disagree. The summary comment even records this as intended, but it is the cause of the wrong results.

The smallest honest fix is to have the validator take the collection to check as a parameter. Each caller then passes the collection it is about to iterate: the field for the first overload, the per-nsrbh collection for the second. I could swap the field inside the second overload, but that would be a hidden side effect on shared state. I could also inline the loop in each caller, but that would duplicate logic. Passing the collection in keeps one helper, and the behaviour of the default path stays identical. The doc comment needs rewriting so it no longer describes the old shared-collection behaviour. The Count > 0 guards stay as they are, and an empty collection still returns false from the helper anyway.

A test should build two collections. The default one has no laid-off entry for a category, and the per-nsrbh one has one, or the reverse. It should assert that the ID-keyed lookup follows the taxpayer's own data in both directions, and that the default-path lookup is unchanged. Other callers of ValidateIsLaidOff, if any exist, probably need a look too so they pass the right collection.